After drawing a positive or negative line between two nodes, Undo does not take that line away. The snapshot is taken once the link already exists, so undo goes back to a state that still includes it. Undo should remove exactly the most recent link and leave earlier ones in place, and Redo should bring it back.

In MouseUp the link is made first, with AddPosOutput/AddPosInput or AddNegOutput/AddNegInput, and only then does drawArea1.SaveState() run. So the saved snapshot already contains the new edge, and restoring it leaves the edge in place. The fix is to call SaveState before the pair of Add calls in both the positive and negative branches. Each link is then preceded by a snapshot of the graph without it. Since the call sits inside the per-node loop, a single release over several nodes probably still saves once per link, so each link is its own undo step. I should update the doc comment to say the state is saved before each link.

The test builds two nodes, draws a positive line from a to b and a negative line from b to a, then presses undo once. It should see the positive link still present and the negative link gone on both ends. A second undo should clear the positive link. Redo should restore it on both ends. After each restore I re-read the nodes from getBNL, because restoring may replace the node objects.